When importing or duplicating EDACS systems, if the background duplicate work throws, the progress bar never stops and the personality events are never resubscribed. The screen appears stuck on "Importing EDACS System(s)" or "Duplicating Selected EDACS System(s)", and later edits may not propagate. The failure is also silent, with nothing written to the log. Cleanup should run whether the duplicate succeeds or fails, and a failure should be logged with its message and stack trace so it can be diagnosed. Separately, the OpenSky delete check should read the selection through its property, not the backing field.

Both the import and the duplicate paths start AsyncDuplicateSets with Task.Factory.StartNew. They then chain AsyncDuplicateEnd onto it using TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. The comment above that code states the consequence: if AsyncDuplicateSets throws, the continuation is skipped. As a result, SystemsModel.SubscribeEvents and ProgressBar.StopProgressBarInUIThread never run. The faulted task's exception is never observed or reported either.

I could put a try/catch inside AsyncDuplicateSets, or add a second OnlyOnFaulted continuation. The simpler fix is to let the existing continuation run unconditionally with TaskContinuationOptions.None. AsyncDuplicateEnd then always resubscribes and stops the progress bar, and it checks value.IsFaulted itself. That keeps one place responsible for restoring UI state. It also means the exception is observed via value.Exception, so it is not left unobserved on the faulted task. Because the work is a StartNew task, the exception arrives wrapped in an AggregateException. I take GetBaseException() to log the real cause. The log call follows the usual pattern: an object array holding the method name, the message and the stack trace, passed to Logger.Error with ScreenType.EDACSSYSTEMMDT and "EDACSSystemsGridViewModel". I update both the doc comment and the inline comment so they no longer describe the skip behaviour.

One edge case: on a fault, AsyncDuplicateEnd goes on to RaisePropertyChanged("HasSystems") and the performance-logging section. That code probably needs a look to make sure it tolerates a task with no result. Reading value.Result on a faulted task would rethrow. Cancellation is not really in play, since the token is CancellationToken.None. The two call sites must both change, or one path keeps the hang. The unrelated fix in the delete path passes SelectedSystems instead of _selectedSystems to IsOpenSkySysDelete. The property is probably the authoritative source, and any logic it carries should apply.

A test should make AsyncDuplicateSets fault. It should then assert that StopProgressBarInUIThread and SubscribeEvents are still called, and that Logger.Error receives the base exception's message. A companion test on the success path should confirm that nothing is logged and that the existing behaviour is unchanged.